In a normal wave, monsters misbehave around the crystals. Crystal_8 is never targeted, because its roll picks Crystal_9. Most monsters reach their crystal but never take a stone back to the portal. The mana stone slow arcane also never slows them. The round should play as designed: any crystal can be a target, carriers return stones, and the slow upgrade applies.

Three separate faults sit in EnemyScript. In the crystal roll, rand_target 8 and 9 both look up "Crystal_9", so Crystal_8 is never a target. In the speed setup, the mana_stone_slow_level value is divided by the integer 100. Any level below 100 therefore gives 0, and the slow has no effect. The fixes are to look up "Crystal_8" for 8 and divide by 100f. Then a level of, say, 20 removes 20% of the speed.

In the movement update, the existing branches only handle some monster cases. Any other enemy whose target is a crystal never calls back_to_portal(), so it just stands there. I'll add a fallback branch after them: when target.tag is "Manastone" and direction.magnitude is within 2, it calls back_to_portal(). I put it here, not inside each monster's branch, so it covers every remaining type. I still need to check that it cannot fire twice once the target becomes the spawn.

Tests should check three things. Over many resets, all eleven crystals show up as targets. A carrier ends up with rubys_ready, its manastone showing and spawn as its target. When it reaches the portal, the stone counter drops by one.